Several of the player test classes each carry their own copy of the same two helpers. One writes a prepared village as the only save slot ("essai") of a fresh data folder. The other reads that slot back after the player has run. The copies are word for word the same: same slot path, same file name, same content and settings when loading. If the save location or load arguments ever change, every copy has to be found and edited. The tests should share one definition of how a lone test village is saved and reloaded, and their behaviour and assertions should stay exactly as they are.

Today each of these test classes builds its scenario through a setup helper. The helper names the village "Essai", adjusts the tutorial (here by switching it off, elsewhere by setting a done mask and pausing) and runs the caller's setup. It then does the file work inline: it asks PlayerTests.NewDataFolder for a folder, creates villages/essai under it, writes village.evtador with VillageSerializer.Save, and returns the folder. Each class also has a private Saved(data) that opens the same file and calls VillageSerializer.Load with StoneAgeContent.Create() and new SimulationSettings(). The tests use it to check what the game persisted: AutoAssignNewEvtador, NightShortening, CurrentResearch, Age, winter shares, paused production and buildings.

Nothing is broken. The issue is duplication. The path layout "villages/essai/village.evtador" is spelled out twice per class, and the load arguments are repeated. If one copy drifted, say a different slot name or different settings, the save side and the reload side could quietly disagree. The tests would then read a file the player never wrote, or load it against content that does not match.

PlayerTests already owns NewDataFolder and RunPlayer, which both classes call. So the shared save-and-reload code belongs there too. I'll add SaveAsOnlyVillage(village), which does exactly what the inline block did and returns the data folder, and a matching Saved(data) that reads the slot back. Keeping them side by side ties the write path and the read path to one place. Both need to be internal so the other test classes can reach them, and PlayerTests needs usings for the simulation, content and save namespaces.

I considered a shared base class for the scenario tests. But the setup helpers differ in their tutorial and pause handling, and their Build helpers take different arguments. Plain static helpers on PlayerTests are the smaller step, and they fit how NewDataFolder and RunPlayer are already used. The per-class setup stays where it is; only the tail that writes the file is replaced with a call to SaveAsOnlyVillage.

In this class every Saved(data) call becomes PlayerTests.Saved(data). That covers the job-priority check, the night-shortening check, the research checks (both the started research and the one refused for lack of points), the two age checks and the winter-share check. The journal.txt assertion still builds its path from "villages" and "essai" directly. That is fine, since it is the same slot, though it still hard-codes the name. In the sibling class, SavedBuilding now delegates to PlayerTests.Saved, and its other Saved calls move over the same way. Any other class with a similar private helper probably deserves a look, but I won't change it unless it matches exactly.

No new test is needed, because behaviour must not change. The existing scenario tests are the check. They create the village through the shared saver, run the player, and reload through the shared loader, so a passing run shows the two helpers agree on slot and content. What matters is that every reload still uses StoneAgeContent.Create() and default SimulationSettings. If it didn't, lookups like Definitions.Building("woodcutter") or Resource("wood") would behave differently and the assertions would stop meaning what they meant.